Importing a measurement card breaks when the card number typed in the import dialog contains an apostrophe, for example "7'A". The room's rows for that number should be created on the first import and updated on a later import, exactly as they are for a plain number like "7". Instead, the number is pasted straight into the SQL text, so the apostrophe ends the string early and the statement fails. Card numbers should reach the database exactly as typed, whatever characters they contain, so that such rooms can be imported and re-imported.

In MeasurementCardImporter, several statements are built by string concatenation. The eb634 and eb639 lookups put i400, i600 and i500 into the text unquoted. The eb639 lookup and insert wrap RoomNumber in single quotes. The CMCA update that sets IDENTIF='test' puts i220code in bare. An apostrophe in RoomNumber ends the quoted literal in the eb639 statements and breaks the bare one outright. The update directly after it already binds its values with Connector.NewParameter under the names gb400, gb600, gb500 and I220CODE. So the cause is the concatenation, not the data.

I will switch the concatenated statements to the same parameter style, reusing those names, rather than escaping quotes by doubling them. Escaping would fix only the quoted spots and leave the bare i220code comparison depending on the value looking like a number. Binding hands the value over unchanged in every statement. The insert gets its own names (i400, i600, i500, i220). The block that handles omstandigheid and inspectiedatum still needs a look, because any concatenation there would fail the same way.

For the tests, AnswerImport always types "7". I will add an overload that takes the card number, and keep the current signature as a wrapper passing "7" so the existing tests stay as they are. The new test mirrors the existing card-7 flow with "7'A". The first import plus the bulk check should give CMCA row values "droog" and "Jan". The second import should give DBNull and "test". The assertions query i220code = '7''A' with the apostrophe doubled, which proves the stored value is exactly what was typed.